The SQL localization extension methods on LionConnection have accumulated clutter that makes them harder to read than they need to be. Some locals only copy a parameter under another name. Some blocks are wrapped in bare braces that scope nothing useful. Some out variables have vague names like metadata1. Indentation mixes tabs and spaces in Export. I want GetLanguageTable, the per-language metadata loop and Export tidied so their intent is obvious, with no change at all in what they return or throw.

GetLanguageTable copies language into lang and then uses lang once, which adds nothing. In the metadata loop, each iteration builds a query and then opens an anonymous block. Inside it, it tries to read a LocalizationMetadata into metadata1 and, on success, folds it into result, keeping any Speaker or Notes already found. Export does the same: a bare block holds the TryGetIDResult call and an early return, and it is indented with a mix of spaces and tabs. None of these braces limit anything that matters, since nothing after them reuses the names inside. That makes them safe to flatten.

I'll pass language straight through and drop the braces. I'll rename metadata1 to languageMetadata, which says it is the row for the current lang. I'll re-indent Export with tabs and rewrap its comment. I'm not going to restructure the merge logic or change the null handling. The per-language merge still prefers the earlier non-null value through result?.Speaker ?? languageMetadata.Speaker. Export still falls back to a new empty Dictionary when the read fails or finds no entries, so callers never get null. Flattening puts success and languageMetadata in the foreach body's scope, and each iteration still declares them fresh.

The related helpers get the same treatment for consistency. The default-language metadata lookup loses its lang alias and block. The adapter and command locals named reader and table become adapter and queryCmd, GetLocalizationMetadata reads straight from the reader, and the overwritten default assignment in TrySelectMasterEntry goes away. Existing tests should still pass. Worth pinning down: Export gives an empty, non-null dictionary on zero rows, and when several languages have metadata, the merge takes Speaker and Notes from the first language that has them.